Several request helpers in APIGroup are hard to read. Local variables carry meaningless names like list2, text, flag and aPIGroupRoleList. Sort checks compare enums against a bare 0, and the group search calls pass a literal 180 as the cache time. The group-id lookup builds its parameters through needless aliases.

I'd like these helpers cleaned up so their intent is obvious at a glance, with no change to behaviour. Request parameters, the sort fallback, the cache duration and callback results must all stay exactly as they are today. Reviewers need to trust that this is purely cosmetic.

The methods I'm touching all work, but they read badly. The member-to-invite conversion builds a list called list from one called list2, with a loop variable item and an element aPIGroupInvite. The member-list and role-list callbacks name their results aPIGroupMemberList and aPIGroupRoleList. The two search overloads hold the camel-cased sort name in text and track "did we add a query or a sort" in flag. I'll rename these to invites, members, member, invite, memberList, roleList, sortName and hasQueryOrSort. Each name then says what the value is, and the existing comments about the flag and the fallback read naturally against it.

The bigger readability problem is the enum comparisons. The gallery fetch tests heading != 0, and both search overloads test sort != 0. The comment above the gallery check already states that the None heading has value 0, so comparing against ApiGroupGalleryImage.SortHeading.None gives the same result and says why. For SortBy, the comparison against 0 only makes sense if SortBy.None is the zero member. I'll confirm that in the enum before writing SortBy.None. If it isn't zero, the rewrite would change which sorts get sent, and that would be a real bug rather than a rename.

Next is the cache time. Both search overloads pass 180f as the last argument to API.SendRequest, and one comment even explains that 180 matches ListCacheTime. Passing ListCacheTime directly removes the duplicated number and the need for that comment. I'll reword the comment to say ListCacheTime is three minutes. I still need to check that ListCacheTime is reachable from these static methods and that its type converts to the float parameter. It is probably a float constant or a static value on the class, but I'll look rather than assume.

The group-ids lookup creates requestParams, aliases it as dictionary, stores the key in a local called key, and aliases groups as values before joining. All of that collapses to a single groupIds string built with string.Join(", ", groups) and assigned to requestParams["groupIds"]. The separator stays a comma followed by a space, so an input of a and b still produces "a, b", and an empty collection still sends an empty string. I'm keeping the Token.FromObject(in …) call shape, since the in modifier needs a variable rather than an expression. That is also a reason to keep the named local instead of inlining the join.

Edge cases I want to leave untouched: a query that is an empty string still counts as a query, because the check is against null. When there is neither a query nor a non-None sort, sortBy still falls back to "memberCount". The gallery sort is still lower-cased, and the search sort is still camel-cased by lowering only the first character. I'm not reordering any dictionary inserts or changing HTTP methods, endpoints, useCookies or disableCache. The error delegates are also left as they are. Nothing outside this file should need to change, since every renamed symbol is a local.

For tests, I'd pin behaviour rather than names. The search overloads should send "memberCount" when query is null and sort is None. They should send "query" and no sortBy when only a query is given, even if it is empty. A sort like MemberCount should come out as "memberCount". The cache duration passed should equal ListCacheTime, which is 180 seconds today. The groupIds parameter should be the comma-and-space join. The invite conversion should take groupId from each member while always using the userId and membershipStatus passed in. The gallery request should include a lower-cased sort only for non-None headings.